When the battle's turn passes from one side to the other, nothing outside the turn loop hears about it. The tutorials and the debugger need to know when play hands over to the player's side or to the monsters' side, so they can react to the change. Each handover should announce which side now has the turn.

In the battle graph, the `advance` node's "OnFriendly" output links straight to `fStarted`, and its "OnHostile" output links straight to `hStarted`. The opening `turn` node also feeds those same start nodes. Because of that, a handover mid-battle looks the same as the first turn, and no event is sent that the listeners could pick up. I plan to put a `SendTurnChanged` node on each `advance` branch, with its `relation` set to Friendly or Hostile. Each one then chains on to the start node that was there before.

I am leaving the links from `turn` alone on purpose, so the battle's first turn does not count as a change. The existing turn-started sends stay in place and still fire after the new ones. A test should check that each advance fires the change event exactly once, with the relation that matches the branch. It should also check that the event comes before the turn-started event and that the opening turn does not raise it.